In the RTS camera code, some local variables have names that say nothing useful or mislead. `near` holds a zoomed-out position, and `third` holds the pointer ray's direction. Rename them so the zoom and pointer logic reads correctly, with behaviour exactly unchanged.

In the zoom-out branch, the camera computes a candidate position by stepping back along `transform.forward` by `zoomStep`. It only accepts that position if its height above `groundY` stays within `minHeight`..`maxHeight`. That candidate is called `near`, which is the opposite of what it is: stepping back moves the camera away and up. `zoomOut` says what it is. Further down, the ray direction from `cam.ScreenPointToRay(screenPos)` replaces `fwd` when it points down more steeply than y < -0.05. It is named `third`, which is unclear, so `pointerDir` fits better.

This is a pure rename. Every comparison, threshold and assignment stays as it is. The names are only local, so nothing else in the file depends on them. The model-framing code in another file has a similarly unclear `long0`, which is probably worth renaming alongside, for example to `elongated`. No new test is needed beyond confirming that existing zoom and pointer behaviour still matches.